The field that holds the scene's main camera is named `camera_tra` in ChooseSupernova and in the other scene scripts. The name is unclear and does not say what the field holds. It should have a clear, consistent name in every script so readers can tell at a glance that it is the camera tagged "MainCamera".

In ChooseSupernova, Start looks up the object tagged "MainCamera" and stores it in the private field `camera_tra`. Nothing else in the parts of this class I am touching uses it. Its only job is to hold that camera. The same field, with the same lookup, also appears in NameCreator, NucleusCreator, CrustCreator, AsteroidSize, AsteroidDynamicsScript, MantleCreator and CreateAsteroid. Several of those use `camera_tra.transform.rotation` as the rotation when they instantiate the asteroid prefab.

I'm renaming it to `mainCamera` everywhere at once so the scripts stay consistent. That means changing each declaration, each assignment in Start, and each Instantiate call that reads its rotation. Because the field is private, no other class or inspector binding can depend on the name, so serialized scenes are unaffected. Behaviour does not change: no test should notice, so a clean compile plus a scene run where asteroids still spawn facing the camera is enough. I'll also search the project for any leftover `camera_tra`.